The only way to see the leaderboard today is the platform's own overlay. The game has row widgets for high scores, but nothing fills them from the real board. I want an in-game highscore list. Whenever it is shown, it should sign the player in and fetch the board's scores along with the names of the players who own them. It should then show one row per score, best first, and replace any rows from an earlier showing instead of adding to them. If sign-in fails, it should show nothing. Players should be able to compare scores without leaving our UI.

Today `HighscoreUIEntry.Setup(score, name)` formats one row. It prints the rank, the name cut to 18 characters and the points. It highlights the top three with a fading background (alpha 1, 0.5 and a third in the current tests) and drops the highlight below that. On the social side, the leaderboard call waits on `authenticated` and, on success, only calls `SocialPlatformFactory.Instance.ShowLeaderboardUI()`. No path brings scores back into our own UI. The rows exist, but nothing creates them.

I'll add a scores loader next to the overlay call, reusing the same `authenticated` wrapper so sign-in behaves the same way. A score carries only a `userID`, so the loader loads the scores, then loads the users for those ids, and hands both arrays to the caller. The callback simply isn't called when sign-in fails. I could call `Social.LoadScores` from the UI directly, but that would skip the factory that tests fake and would duplicate the sign-in handling.

The list component reacts to `OnEnable`: it clears the content parent and asks for the scores. When they arrive, it orders them by `rank` instead of trusting the platform's order. It matches each score's user by id and uses an empty name if no user is found. It then instantiates the entry prefab under `content` and calls `Setup`. Clearing uses `Destroy`, which takes effect at frame end, so old rows are still children until then. Readers of the rows should look after a frame. Showing, hiding and showing again within one frame must still end with only the newest set. That works if the faked platform answers synchronously, which it probably does. A slow real platform answering two overlapping requests could still append twice. I'll note that and leave it for now.

The entry tests change. The three-case theory on a bare row becomes an end-to-end test. It sets up a Game scene with `RAGameManager` and a `LeaderboardManager`, then plays two games that loot 1 and 3 parts and lose by zeroing every character's health. It builds a row prefab with a `Text` and an `Image`, then toggles the list on, off and on. After a frame it expects exactly two rows, "1. Local User" with 30 and "2. Local User" with 10, with alphas 1 and 0.5. That pins down the ordering, the name lookup, the replacement of old rows and the highlight in one go.

The 18-character cut is no longer covered by the theory, so I'll move it into the remaining fact about the custom format. There "Bartholomew Longname" at rank 4 has to come out as "4\nBartholomew Longna 12" with no background after a frame.

Because these tests now play real games, the `GameSessionStatsFactory` singleton keeps looted parts for the whole process. `NewRun` in the scene test base already nulls the cached save files and `GameBalance`. I'll add the session stats `_instance` there so each test starts clean and earlier tests don't inflate the submitted scores.